A proximity enabler is meant to switch its listed objects on when something tagged as an enabler comes within its radius, and to leave them on from then on. Today, when the enabler moves away again, the objects can be switched back off, so statues and props disappear once the camera passes them. They should stay on after the first approach.

In distance mode, `OnTriggerExit2D` on `ProximityEnabler` only checks `mode != Mode.Distance` before going on to act on the exit. My reading is that the component probably marks itself done by setting `enabled` to false once it has switched its objects on. Unity still delivers trigger callbacks to a disabled MonoBehaviour, so the exit handler runs anyway and undoes the enabling. The smallest fix that matches that "done" state is to return early from `OnTriggerExit2D` when `!enabled`, alongside the mode check. I'd rather not tear down the trigger collider or track a separate flag, because `enabled` is already the component's own signal that its work is finished. I still need to check whether the enter path has the same gap.

The test builds a `SpriteRenderer` under a `ProximityEnabler` with radius 5. It adds a kinematic `Rigidbody2D` with a trigger `CircleCollider2D` tagged `CustomTags.Enabler`, starting at x=20. It should assert the sprite is off at first and on after the body moves to x=3. The key assertion is that it is still on after the body moves out to x=30. It should also assert no errors were logged.